When a menu layout grid is smaller than its container, it should sit in the container's middle. Right now it is pushed upward instead of centred vertically, because the vertical centring goes the wrong way. This misplaces every cell in the menus that use the grid.

In this grid, y grows downward as negative values from the container's top. The code already follows this for the cell half-size in Origin and in CellPosDelta, where the y part is negated. But Origin adds Offset, which is (ContainerSize - Size) / 2, without negating its y. That positive margin moves the grid up instead of down. The doc comment describes the same wrong result: cell 20x10 with offset (5,5) gives (15,0), when the correct value is (15,-10). I will negate only the y of Offset inside Origin and fix the example. I will not change Offset itself, because it is public and is probably meant to stay a plain margin size that other code may read. OriginOffset is still added as-is.

If the container is smaller than the grid, Offset is negative. The same negation then lets the grid overflow evenly above and below, which keeps it consistent. A test should pin the simple case. A 1x1 grid with 10x10 cells in a 30x30 container should give GetRect(0,0).position of (10,-20). That is probably the cell's bottom-left corner, below the top by the 10 margin plus the 10 cell height. It is worth checking whether anything else relied on the old upward placement.